In NoticeBoardControl, the counter that tallies notice-board background music objects is named numberCount, which says nothing about what it counts. Give it a descriptive name so the duplicate-music handling is easier to read and maintain. Behaviour should stay exactly the same.

When there is more than one BackgroundMusic object, the setup code loops over them and increments a local int for every object whose name contains "Noticeboard". It then branches on whether exactly one such object exists, guided by the comment about several music objects where only one is the notice board's. The local is called numberCount, so a reader has to trace the loop to learn that it counts notice-board music. I want the name itself to say this, so noticeBoardMusicCount fits.

This is a pure rename of a method-local variable. It touches only the declaration, the increment and the equality check against 1. Because the variable is local, nothing outside this method can refer to it. No other file or serialized field needs to change, and the loop, the name match and the branch logic stay the same. A compile and a quick playtest of a scene with duplicate music are enough to confirm that nothing shifted.